A few rough edges in the order screens need fixing. A cart line's note accepts special characters such as "$", and these end up in the submitted order. They should be dropped, so a note typed as 客厅$2 is saved as 客厅2. The other-expenses field only falls back to 0 when it is empty, so non-numeric text slips through. It should also reset to 0. Finally, opening an order's details while the server is unreachable should show "网络连接错误" and hide the waiting box rather than leaving the screen stuck.

In both `OrderController` and `ManageOrderController`, `OtherExpensesEndEdit` resets `OtherExpenses.text` to "0" only when it equals `string.Empty`. Any non-empty text that is not a number stays in the field and feeds into the total. The fix is to test with `double.TryParse`: anything that does not parse, empty text included, falls back to "0". That covers the old case and the new one in a single condition, and it reuses the same parse the total presumably relies on. I am not adding a separate blank check next to it.

For the note field, the order XML currently stores whatever is typed. I want the note filtered, probably at input or before serialisation, so that characters like "$" never reach the `remaks` attribute. The attribute name is spelled that way in the stored XML, so the test has to match it as it is. The cart test should type "客厅$2" and assert the saved order contains `remaks="客厅2"` exactly. A plain "客厅" substring check would also pass with an unfiltered note, so it proves nothing about the filtering.

The order-information request needs a failure path. When the request errors, the handler should show "网络连接错误" and close the waiting box. Otherwise a dropped connection leaves the UI blocked. The management test should stop the server, click InformationBtn, and assert both the message and that `WaitingBoxCanvas` is hidden. It then restarts the server and closes the information panel, because the panel probably still opens, and retries the request to confirm normal loading works again.